The timesheet detail test fails at random. It finds the Tuesday training task by looking for the one detail row whose UniqueId starts with "a". Several other tasks in the same week use a plain generated GUID as their id, and a GUID string can itself begin with "a". On some runs more than one row matches, and the lookup fails even though the report is correct. The test should always pick out exactly the intended row. The setup must still have the two Tuesday tasks' ids sort opposite to the order in which they were created.

In the setup, the two Tuesday by-hour tasks get ids made from a letter glued to a GUID: "b" followed by a GUID for the project task, and "a" followed by a GUID for the non-project job. Every other task uses Guid.NewGuid().ToString() unprefixed. Later the test calls Single on the RptTimeSheetDetail rows with StartsWith("a") to get the training row and checks its NPNormalHour and NPOTHour. A default-format GUID string is lowercase hex with hyphens, so its first character is one of sixteen hex digits, and "a" is one of them. There are several unprefixed tasks, so a fair share of runs has a second row starting with "a". Single then throws and the test fails for reasons unrelated to the report logic.

I want the marker to be something a GUID string can never start with. Putting a colon after the letter, "a:" and "b:", does that, because the default GUID format contains only hex digits and hyphens. The lookup then matches on StartsWith("a:"). I prefer this to other options. Matching on the non-project job id or on the date would tie the lookup to the calculation being tested. A hand-written fixed id would drop the random part the other tasks share. The comment says the ids sort opposite to creation order, and that still holds: "a:…" sorts before "b:…" while the "b" task is still added first. So the test still checks that ordering follows the hours and not the ids.

I'm changing both prefixes so they stay symmetric. Only the "a" prefix feeds the lookup, but a matching "b:" keeps the intent clear and keeps the sort relation. Nothing else in the test relies on those prefixes, as far as I can see. After the change, the test should find exactly one row whose id starts with "a:" on every run, and the existing assertions on its hours (2 and 1) should hold as before.